After the scale settings are saved, the weight boxes in weighing views that are already open, such as 揽收扫描 and 揽发合一, stop following the electronic scale. They only recover when something next asks for the scale instance, for example a scan. Saving the settings should reconnect right away with the new settings, so open views keep showing live weight.

Today `Reset` closes the serial port and, when `instance == this`, sets `instance` to null. A new connection only happens lazily on the next access to `Instance`. The edit boxes that views bound earlier, tracked in `boundEdits`, then receive nothing until some code path touches `Instance`. In the weighing views that is probably a scan, so the boxes sit stale after the settings are saved. I could make each view re-fetch `Instance` after a save, but that spreads the fix across every view. It is simpler to rebuild the instance inside `Reset` itself when any bound edit is not yet disposed. I build it with `new ElectrictWeightHelper(SettingIniter?.Invoke())` so it reads the freshly saved settings. If every bound edit is disposed, I keep the lazy null so no port opens with nobody listening.

I still need to check whether the constructor re-attaches the existing `boundEdits`, and whether `boundEdits` is shared between instances. I also want to confirm that `SettingIniter` being null is handled. The test should stop touching `Instance` after `Reset`. It should only write a weight line to the fake scale and assert that `txtWeighWeight` shows 3.2 without any scan.